When the report is saved, a validation failure on one sheet gets logged and then ignored. The loop carries on to the remaining sheets, so the save can finish even though a sheet is bad. Any such failure should stop the whole save instead.

Right now the merge-check loop walks `fpSpread1.Sheets` and activates each sheet in turn through the tab and sheet-change handlers before validating it. Every iteration sits in a try/catch, and that catch only calls `Log.Error(ex)`. So an exception on one sheet is swallowed and the loop moves on to the next, then `thispro.Close()` runs as though nothing went wrong. I'll keep the logging but rethrow with a bare `throw;` so the original stack trace survives. That ends the loop at the first bad sheet and sends the error to the caller. I'm not collecting all the errors and throwing them at the end, because the requirement is to stop at the first failure. I'll also update the comment, which still says the loop moves on.

The catch for a rethrow has to sit further up. I'll check that the calling code handles it and stops the save. Whether `thispro` gets closed when the exception propagates still needs a look. A test should make the second sheet throw and confirm that later sheets are never activated, the error is logged, and the save fails.